Stopping the server hangs whenever the CAN and GPS clients are connected but sending nothing. Stop should return promptly even while both clients stay silent. That way the app can shut down or restart its listeners without waiting for a client to send data or disconnect.

Stop sets quitThreads and joins canListenThread and gpsListenThread. Each listener sits in a blocking GetStream().Read, so a connected but silent client keeps its thread inside Read. The thread never rechecks quitThreads, and the Join never returns. I'll have each loop poll the socket for at most 100 ms before reading. When nothing is ready it continues, rechecks the flag, and reads only when data is ready. A zero-byte read still means the client closed the connection. Setting read timeouts and catching the exception is the other option, but it would probably tangle with the existing try block, so polling is simpler. I'm also putting the writer use inside the string-list lock so that closing a recording writer can't race a write.

The test connects both ports and waits until canClient is set. It then runs Stop on its own thread and checks that Join(5000) succeeds while the clients are still open. Only after that does it close them, finish the join and restart the server.